When the parameter editor has unsaved edits and the main window closes or moves on, the shell only deals with a running report and never asks about those edits, so they can be silently lost. The user should be asked once whether to save, and the save should run through the same path as the editor's existing read-all button.

Right now ParameterWindow tracks edits with IsDirty, but nothing asks the user about them. The shell's OnClosingStopReport looks at ActiveReportWindow.IsRunning and awaits StopAsync, which is report-stopping logic and not a save prompt. I want one awaitable entry point on ParameterWindow that the shell can call before closing, before opening the next window and before its later checks. It prompts through hostWindow.AskUserConfirmation with the title and the sUlozit text. On yes, it awaits ReadDataAsync(ReadAllButton), matching how the calculator window's twin runs its button for the same Connect case. It returns whether a save happened. I'm reusing the button's own path rather than writing a second save routine, so both paths cannot drift apart.

Edge cases: when IsDirty is false, there is no prompt. On either answer, IsDirty is cleared, so the same edits are never asked about twice. OnClosingStopReport has to switch to IsDirty and the new call. isLocked becomes internal, probably so the shell can read it. Tests should pin three cases. Dirty with yes runs the read-all path once and clears the flag. Dirty with no skips it and clears the flag. Clean never prompts.